On the strategy provider list tabs the search bar shows only while it holds text, and the user has no clear way to open it. The tab toolbar should offer a search button, and the filtered tab should also offer a filter button. This should match how other tabs now put actions in their toolbar.

StrategyProvidersTabViewModelBase today is a ViewModelBase that rebuilds its items when the Search text changes. It has no way to tell the hosting tab which toolbar buttons it wants. Search visibility follows the text, so nothing except typing can bring the search up. The search view model is getting a ShowSearchCommand that runs only while search is hidden, along with an explicit visibility flag. So the base class should implement ITabToolbarItemsProvider and expose a search item bound to Search.ShowSearchCommand. Because ToolbarItemViewModel.IsVisible follows the command's CanExecute, the button hides itself while search is open.

I make ToolbarItems virtual instead of fixing it in the base. That lets FilteredStrategyProvidersTabViewModel override it, append its filter item to base.ToolbarItems, and keep search first. The base getter builds a new array on every read. That is cheap, but each read returns a different instance, which I should keep in mind for bindings. A test should check that the base yields exactly one Search item whose command opens search, and that the filtered tab yields Search followed by Filter.